In the sort menu, the minus (sort by IRIS timestamp) and equals (return to main menu) choices only respond to some keyboards and input paths. Minus on the numeric keypad and equals arriving as a plain character, such as piped input, do nothing. Both should work everywhere, and this should be covered by tests.

The sort menu switches on ConsoleKey. Timestamp sorting is mapped only to OemMinus, and returning to the menu only to OemPlus. The keypad minus reports ConsoleKey.Subtract. When input is redirected, as in the test harness, '=' can come through with ConsoleKey.None and only its KeyChar set. Either way the keypress matches no case. I will add Subtract alongside OemMinus. For '=', I will add a case for ConsoleKey.None guarded by KeyChar == '='. Matching on every KeyChar would also work, but the guarded case leaves the other cases alone.

For tests, "2-1N" should give IDs in timestamp order. "2=4" should show the main menu twice, counted by "Display Unsorted", and then print "Exiting...". If these keys are ignored again, the program may hang waiting for input. So the Run helper must kill the process tree when WaitForExit times out, rather than leaving it running, and then still assert that the program exited.